Tests that need to simulate the game starting anew each carry their own copy of the reflection trick that drops the cached DataManager singleton. One of those copies also forgets the null check that the base test setup has. Any test should be able to say "start fresh" through one shared, correct way of resetting the singleton.

Right now the GameTest constructor reaches into DataManager's private static s_Instance by reflection. It suppresses the old instance's finalizer, because that finalizer would clear the new instance, and then sets the field to null so the next DataManager.Instance is built fresh. ServerTests has a private Restart that does the same thing, but it calls GC.SuppressFinalize without checking for null. If no instance exists yet, that call is handed a null value. I'll move the logic into a protected static helper on GameTest, keep the null guard, call it from the constructor, and have ServerTests use it in place of Restart. ServerTests then also drops its System.Reflection using.

A protected static method fits best: derived tests need it in the middle of a test, not only at setup. Being static, it needs no instance state. Other test files that copied the pattern probably need the same switch and are worth a look. The existing ServerTests flow already pins the key behaviour. After the reset, loading Title and starting should land in Lobby with the saved gold read back.